Some variable names in the slider and scrollbar input code are misleading or opaque. In the slider, a variable named for half the background size actually holds the full size. In the scrollbar, the screen bounds use cryptic names, and the lerp target is named for an indicator even though it drives the main fill. I want these names to say what the values are, with no change in behaviour, so the input mapping code is easier to read and safer to edit.

In Slider's input mapping, `halfSize` is built from the full `background.size`. It is then divided by 2.0 to find the left and right screen edges, and a comment exists only to explain that the name is wrong. Renaming it to `size` makes the comment unnecessary, so I drop it. The arithmetic stays exactly the same. I'm not folding the halving into the variable itself, because keeping `size / 2.0f` at the call sites leaves the computed `minX`/`maxX` values clearly unchanged.

The scrollbar has the same kind of naming problem. `ys0` and `yn1` become `minY` and `maxY`, which also matches the slider's `minX`/`maxX`. The comparisons and the inverted re-range formula keep the same operands. `_indicatorLerpTarget` is really the main fill's target position, so it becomes `_mainFillTarget`. While I'm there, I'm inlining the single-use `pos` local. Every use of each renamed name has to be updated, including the one in the scrollbar's initialisation. A test should confirm that slider and scrollbar values come out the same for the same input positions, including inputs outside the bounds.